The existence check for a document's supplier counts any supplier registered under coligada 0 (global) as known, even for companies whose ERP setting says global suppliers are not accepted. Such documents should be treated as "supplier not registered" for those companies. Today they are marked registered and end up in TNFEENTRADA.

Today the EXISTS subquery on FCFO matches a supplier whose cleaned CGCCFO equals DOC.CNPJ_CFO when F.CODCOLIGADA is either the document's coligada or 0. A global supplier therefore always satisfies the check. That is wrong for a coligada whose FPARAM row with ID 78 has INTEIRO = 0, which I read as "this company does not share global suppliers". I keep the same-coligada branch as it is. I limit the coligada-0 branch with a NOT EXISTS on FPARAM for that coligada, ID 78 and INTEIRO 0. A coligada with no such row keeps today's behaviour, so missing configuration does not suddenly reject suppliers.

Other places that decide "Fornecedor não cadastrado" or choose what goes to TNFEENTRADA probably use the same rule and need a look. The test should set up coligada 3 with FPARAM 78 = 0 and a supplier that exists only under coligada 0. It should check that the document gets "Fornecedor não cadastrado" and stays out of TNFEENTRADA, while other coligadas still accept global suppliers.